The door builders each build their own object interaction trigger (the slot an item is put into) by hand: a collider box, a save GUID, the accepted prefab names, and preparation and final position children. The quantum radio socket, the mag lock socket and the lab hand scanner all repeat this setup. They should share one definition, so the slots stay consistent and new sockets are easier to add.

In the comm radio socket builder, the trigger is built inline. It makes a child carrying ObjectInteractionTrigger, Activatable and GameDataSerializable, and gives it a 0.4 by 4 by 0.4 trigger box. It sets a GUID derived from the lower-cased name and accepts "MainQuantumRadioBoard" and "OldLabQuantumRadioBoard". It adds a PreparationPosition 0.3 above and a FinalPosition at the slot, then hands the trigger to socket.ObjectInteractionTriggerObj. The mag lock and hand scanner builders repeat the same sequence with different names, GUIDs and prefabs. I will pull it into one static helper on DoorObjects. It takes the name, parent, GUID and the accepted prefab names as params, and returns the ObjectInteractionTrigger. Returning the component lets this socket assign it directly, and the other callers can ignore the result.

The GUIDs are saved, so each caller must pass exactly the string it built before: here "hibernation-" plus the lower-cased name plus "-trigger". The helper uses a 0.4-wide box, which matches the radio socket and mag lock. The hand scanner's trigger was 0.6 wide, though, so its size needs a look before it moves over. A test should check that the radio socket's trigger keeps its GUID, both prefab names and its two position children.